Tests that need a running game start from a fresh new game, but the game then sits in its intro: the opening talk waits for clicks, the inn-naming dialog waits for confirmation, and other dialogs may stay open. As long as these are up, the game clock does not advance. Tests need a one-step way to reach ordinary play, the way a player would, so that time-based behaviour can be exercised.

Today the test helper class offers NewGame and Load, which start a game and let UILoad fill its bar in real time. That leaves the game at the intro. UIStartTalk(Clone) stays under 2dCanvas/UILayer until its btnShow or btnShow/btnMsg buttons are clicked, and UIRename(Clone) waits on btnSure. I want an Intro(persistent) helper that calls NewGame and then clicks through like a player would. It clicks btnMsg when that is shown and otherwise btnShow, with a short Real wait between clicks. The loop is capped at 100 rounds so a talk that never closes cannot hang the test. The inn name is whatever UIRename already offers, so the helper just presses btnSure rather than typing a name.

Whatever is left open afterwards goes to a separate CloseDialogs helper. It works from the top child of UILayer down, tries UIBg/btnClose, then btnClose, then btnSure, and clicks the first one that is shown. It is capped at 20 rounds because a dialog with none of those buttons would never go away. That cap is an edge case a test should tolerate. A test should pin down that after Intro, UILayer is empty or close to empty and the in-game clock advances.